The design-model service interface can fetch spaces, risers, AHUs, heating units and cooling units from a design model, but it cannot fetch service routes. Consumers working on MEP and electrical layouts need the routes for a given model and revision. Without them, routed service networks cannot be read back.

The service interface already has a family of typed getters, such as GetSpaces, GetRisers and GetServiceAhus. Each takes a designModelId and an optional revisionNumber, returns bool, hands the result back through an out list, and reports problems through an OperationResult. Service routes are missing from that family. The route model is now gaining a StoreyId and a list of ServiceNetworkPart parts, so routes carry enough data to be worth fetching on their own.

I'll add a GetServiceRoutes method that follows the same signature pattern and sits next to GetRisers. Callers could filter the generic GetEntitiesFromDesignModel by entity type, but that returns untyped IMC3Entity objects, so a typed getter is the better fit. Every implementation of this interface, and any test doubles, will probably need the method too. A test should check that a null revision and an empty model both produce an empty list and a meaningful result.